The manage component has no shared values for finding its options file: no app-data folder name, no file extension, no path log message and no error texts for a missing or unreadable file. It also lacks a name for the document-signing key's certificate entry. Options loading and signature checks need these to run and report clearly.

The Constants class in MelveVia.ADSync.Manage holds the timestamp tolerance and the SHA-1 and AES algorithm names, among other values. The options loading behind IManageOptionsService, which the new MonitorOptionsService maps from, probably needs a folder name, an extension, a structured log line with a FilePath placeholder, and two messages that tell a missing file apart from an unreadable one. I am keeping these as constants here rather than inline strings so the loader and its tests share one source. ConfigExtension is empty on purpose: nothing is appended after the file name. I will note in a comment that the path has no placeholders, so the file is Options/options.xml in the working folder, or beside the program if it is not there.

I also need a fixed name for the certificate entry whose body is the document-signing key's SubjectPublicKeyInfo. I will nest it as PublicKeyCertificateName.VetAdSync so more entry names can join it later. Tests should check that a missing file reports "Cannot find the options file.", that an unreadable file reports "Cannot read the options file.", and that the key lookup uses the name "VetAdSync".